The banner ad renderer's size-handling block is hard to read. Its local variables are capitalised like properties and sit right next to `ad_size.Width` and `ad_size.Height`, which invites confusion. The conditions carry pointless parentheses and uneven spacing, and a request builder variable exists only to be used once. I want this tidied so the intent is clear, with ad sizing and loading behaving exactly as they do now.

Right now the renderer converts the element's `WidthRequest` and `HeightRequest` to ints and stores them in locals named `Width` and `Height`. A width under 50 becomes -1 and a height under 10 becomes -2. Only values over 10 then replace the matching side of the preset `ad_size`. The capitalised names read like the `AdSize` properties they sit beside, so a line such as `new AdSize(Width, ad_size.Height)` makes the reader stop to work out which is which. I'm renaming them to lowercase locals, dropping the redundant parentheses around the literals, and fixing the missing space after one `if`. The `AdRequest.Builder` goes straight into the `LoadAd` call, because nothing else uses the `requestbuilder` variable.

This has to stay a behaviour-preserving cleanup. I'm not changing any thresholds. A width of 10 to 49 still becomes -1 and never takes the "> 10" branch. The -1 and -2 placeholders still never replace the preset. `LoadAd` still runs before `SetNativeControl`, as the comment says. The names are local, so nothing else in the project needs to change. A test should check that sample inputs give the same `AdSize` as before, for example a `WidthRequest` of 320 with no `HeightRequest` giving AdSize(320, preset height). It should also check that small or unset requests leave the preset unchanged.